In the invoice creation view, the article grid's number column shows nothing and has no tooltip. The unit-price editor in the positions grid also fails to show or save the price. These cells should display and edit the actual article number, short description and net unit price.

The cells built in code-behind bind by property-name strings. BuildArtikelnummerZelle binds TextBlock.Text to "Artikelnummer" and the tooltip to "ArtikelnummerTooltip". The NumericUpDown in the unit-price editor binds two-way to "Einzelpreis" through the MoneyToDecimalConverter. These names probably no longer match the properties on the row objects the grids hold, which look like Nummer, BeschreibungKurz and EinzelNetto. A string binding to a missing property fails without an error at runtime, so the cells stay empty and edits are lost.

The fix is to point these bindings at the existing property names. I don't want to add alias properties to the models just to satisfy the view. The converter and TwoWay mode stay as they are. The other builders wired up in the constructor (Bezeichnung, Menge, Einheit, Einzelpreis display) still need a check for the same kind of drift. A test should create the view with sample rows and check that the number, tooltip and price show up, and that a price edit writes back to EinzelNetto.